The memory layout numbers for the device image are written out as bare literals across the IL serializer, the index-table generators and the model. These include the 64 KiB ROM and RAM vector sizes, the 1024-byte header, the 2048-object id space and the 8-byte floor and room RAM footprints. The same value appears in many places with no single source of truth. If one is changed or misread, the bounds checks and the layout silently disagree. I want each of these values defined once and used everywhere, with the produced binaries unchanged.

The ROM serializer in this file allocates its descriptor vector and its output byte image with a hard-coded 65536. Every object-writing path checks `offset + byteCount >= 65536` before it throws `MemVectorSizeOverflowException`. The header writer rejects an offset above 1024 and then always returns 1024, so the first floor, room or element starts right after a fixed-size header block. Elsewhere the ROM and RAM index tables are sized 2048 and start their running index at 1024. The RAM vector is 65536 cells. The RAM header filler returns 1024, and floors and rooms each reserve 8 bytes of RAM.

Nothing here is wrong at runtime. The problem is that one concept is spread across many unrelated literals. The 1024 that means "ROM header size" and the 1024 that means "RAM header size" look identical. So do the 65536 for ROM and the 65536 for RAM, and the 2048 object-id limit sits next to them. Someone changing the device's ROM size would have to find every overflow check by hand. If they missed one, the allocation and the bounds test would drift apart. That would give either an index-out-of-range or a check that no longer protects the buffer.

I'll put named values in the shared `Consts` class: `ROMVectorSize`, `ROMVectorHeaderSize`, `RAMVectorSize`, `RAMVectorHeaderSize`, `MaxObjectsCount`, `FloorRAMSize` and `RoomRAMSize`. I'll replace the literals wherever they mean those things. I'm keeping ROM and RAM as separate names even though both sizes are equal today. They describe different memories and could diverge, and merging them would hide which one a check is guarding. I considered a single private constant inside this serializer, but the index-table code and the model use the same numbers. A file-local name would leave them duplicated.

The semantics must stay exactly the same. The overflow test keeps `>=`, so index 65535 remains unusable, as the comment says. The header guard keeps `>`, so a header of exactly 1024 bytes is still accepted. The header function still returns the full header size regardless of what it actually wrote. The loops in the index tables still run over the whole object-id range. Comments that spell out 64 KiB, 1024 and the 1024–2047 range can stay as explanation. The byte-count of 0 for display-settings and memory-cell objects is a type rule, not a layout size, so I leave it as is. I still need to check other projects in the solution for remaining 65536, 2048 or 1024 literals that carry these meanings.

A regression test should serialize a representative project both before and after this refactor and compare the ROM byte image and both index tables byte for byte. It should also pin down the edge cases. An object ending exactly at the vector size must throw `MemVectorSizeOverflowException`, and one ending a byte earlier must not. A header that reaches exactly the header size must be accepted, and one byte more must fail.